When a wave source loads a URI outside a graph and the load fails, no LoadCompleted is raised. This happens when the request cannot even be created, for example with an unknown scheme, and also when the response fails. Callers then wait forever. Every failed load should end in LoadCompleted, with the error attached.

Right now the loading method disposes the old stream and calls WebRequest.Create and BeginGetResponse with no guard. If creation throws, as it does for an unsupported scheme, the exception goes straight to the LoadAsync caller and LoadCompleted never fires. In the response callback's catch, HandleException runs first. As the comment says, without an IMediaEvent graph it throws, so OnLoadCompleted is never reached. I'll wrap the request start in a try and raise OnLoadCompleted with the error. In the callback I'll call HandleException only when Graph is an IMediaEvent, so the completion call always runs.

I'll also null out _stream after disposing it, so a failed reload doesn't leave a disposed stream in place. I'm not making HandleException stop throwing, because other callers probably depend on that.

A test should load both a missing relative file and an unknown-scheme URI on a parser that has no graph. It should assert that LoadCompleted arrives carrying an error.